In the terminal-update code in Dominio.Operacao.Servicos.Dados, the variable that holds the cached terminal matching a command's CodigoTerminal is named `t`. The same single-letter name turns up in two places, and it says nothing about what the variable holds. That makes the lookup-and-copy logic harder to read and review next to its explanatory comments. This is part of a wider effort to replace cryptic one-letter locals with descriptive names. The code should read clearly, and its behaviour must stay exactly as it is.

In two places in this service there is a loop over fcvOP.Terminais. Inside it, the code searches the same collection with FirstOrDefault for the terminal whose Codigo equals comando.CodigoTerminal, and keeps the result in `t`. If `t` is not null, the first non-blank field in the order ChegadaAdiantada, ChegadaAtrasada, SaidaAdiantada, SaidaAtrasada is copied onto it, and then the loop breaks. The existing comments already point out some quirks. The lookup ignores the loop variable `terminal`. With no match, the same search just repeats once per terminal. Only one field is ever copied even when several are filled. The name `t` makes these quirks harder to follow, because a reader can easily take it for the loop variable itself or for some arbitrary temporary.

I'm choosing a pure rename to `terminalComando`, the terminal selected by the command. That reads well beside `terminal` and `comando` and keeps the two names apart. The code itself hints at other ways to go. I could use `terminal` directly and drop the redundant lookup, or hoist the search out of the loop, or copy every non-blank field. Each of those changes behaviour or could change it, and they belong in separate, deliberate work. The existing comments describe the current semantics precisely, so I'm leaving them as they are. The copy order, the else-if chain and the break all stay unchanged.

The same cleanup is going on elsewhere. In an alarm controller, `t1`/`t2` become `terminalOcorrencia`/`terminalSeguinte`. In a details helper, `d`, `c` and `aux` become `duracao`, `comboio` and `candidatos`. An event handler swaps the literal 26 for `(int)TiposAlarme.SaidaNaoRealizada`. In this file, both occurrences must be renamed the same way so the two blocks stay visibly identical. Each `t.` assignment inside the if-chain needs updating, and so does the null check. A missed reference would not compile, which makes the rename self-checking. I should also confirm there is no other `terminalComando` already in scope in those methods that would clash.

Since behaviour must not change, a test should pin the current semantics. For a command whose CodigoTerminal matches a cached terminal, only the first non-blank field in the order above is written and the other fields stay untouched. A non-matching code should leave every terminal unchanged. Running the same cases before and after the rename should give identical cached state.